Cleaning up invalid project methods currently does more than it should. The method records are already invalid by the time cleanup runs, so the step only needs to delete each method's file on disk. It should stop touching the records through the project service.

Right now ClearUpProjectMethods works through each WinProjectMethod, finds its directory with GetFileDirByType, and calls projectService.DeleteProjectMethodDatas with a ProjectMethodData built by ConvertToProjectMethodData. Only then does it delete the file at fileDir + FilePath + "." + Type. The methods passed in are the ones whose records are already invalid, so this record deletion is unnecessary. It may also fail or have side effects against data that no longer holds, and it calls the service once per method. The file deletion is the only real work left.

I'll cut the loop down to the File.Delete call on that same path and add a comment saying why the records are left alone. The log entry and whatever follows it in the method stay as they are. File.Delete does not throw when the file is already missing, but it can still throw if the directory is absent. Whether that matters depends on how GetFileDirByType resolves paths, which needs a look. I still need to check the callers and confirm they only pass methods whose records are already invalid. A test should check that the files are removed and that the project service receives no delete call.